The help viewer window does not open the help properly: it should start on the help start page and, when a topic is given on the command line, show that topic's page in the topic frame. It also needs its title, icon, back and forward buttons and search box working, so that launching help for a topic lands the user on that topic.

MainWindow has a Repository field and a comment about work deferred to Loaded, but nothing sets the window up: no InitializeComponent, title or icon, no handlers attached to BrowseBack, BrowseForward, Browser.LoadCompleted or SearchCombo.Select, and no navigation. I am adding a constructor that does this. It takes App.ApplicationName and App.Icon, calls LoadSettings, takes App.HelpRepository and hands it to SearchCombo. I navigate the Browser to the frameset from GetStartPage rather than straight to a topic page, because topics and searches open in the frame named "topic". So when App.Topic is set I only record GetPageForKeyword's result in FrameUrl. OnLoadCompleted probably loads that into the frame once the start page is up; I still need to confirm that.

Edge cases: if App.HelpRepository is null, I skip navigation and SearchCombo gets null. An empty topic is skipped. An unknown topic makes GetPageForKeyword return null, and the frame should keep the base page. The Velmelia.Affinity.Utility.Wpf import is probably unused now, but I need to check. The tests should cover the repository: a keyword lookup by topic ignoring case or by title, null for missing keywords and non-HTML files, suggestion order, and a start page that frames the base page until it is cleared.